On a fresh install, pressing Play in the main menu and reaching the hunting scene throws an error, because no level has been saved yet and the level manager has nothing to start from. A new player should simply begin at level 1. Separately, in the later hunting levels (9 and 10) the predator waves go wrong. Some spawn points fire over and over while other counters drift, one branch of level 10 jumps back into level 9's spawning, and the last two spawn points of level 10 are never used. Each spawn point should fire once, inside its own level.

When the level manager starts, it reads the "level" key from PlayerPrefs and branches on its value, starting with assignlevel == 1. On a first run the key is missing, so GetInt returns 0 and none of the branches match. GetPlayerClone is then never assigned, and the first-run block that follows dereferences it and throws. The existing comment already describes this failure, so the cause is clear. What remains is deciding where the default should come from.

I could teach the level manager to treat 0 as 1. However, every other reader of "level" would still see 0, and so would anything that reports or compares the stored value. I would rather make the stored state correct at the point where a run begins. The menu's Play handler in GunSlection already writes "FirstTimeRun" before loading "GamePlay1". There I will also store "level" as its current value, defaulting to 1 when the key is missing. A saved level is left untouched, so a returning player keeps their progress. The comment in the level manager then describes the guarantee instead of the crash. I still need to check whether any other path loads the hunting scene without going through Play. If one exists, it would need the same default.

The spawn logic in the Level9 and Level10 coroutines is a long else-if chain. Each branch checks a ConfirmSpawnN flag equal to 1, spawns a Dania prefab at a fixed index, decrements that flag, bumps AfterAssigen, and restarts its own coroutine. Several branches decrement the wrong flag. The ConfirmSpawn13 branches decrement ConfirmSpawn11, and the ConfirmSpawn14 branches decrement ConfirmSpawn12. As a result, flags 13 and 14 stay at 1, and the same points (index 16 and 17) spawn on every pass, while 11 and 12 go below zero. In Level10, one ConfirmSpawn14 branch restarts Level9, which would mix level 9's spawn table into level 10. The last two branches of Level10 spawn at indices 18 and 19, but they test the 13/14 flags, so they can never fire. By the numbering pattern, they are meant to use ConfirmSpawn15 and ConfirmSpawn16.

The fix is to make each branch decrement the flag it tests, point the stray restart at Level10, and give the index 18 and 19 branches their own flags. I will not restructure the chain into a loop over an array of flags. That would be the cleaner shape, but it touches every level's coroutine, and the bugs here are local. ConfirmSpawn15 and ConfirmSpawn16 must already exist as fields, and they need to be set to 1 wherever level 10's spawn flags are initialised. I need to confirm that, or those two points still stay silent. The using AssemblyCSharp line at the top is probably unused, so I will drop it and check that nothing in the file still depends on it.

Edge cases follow from these flags. Decrementing the right flag means each point fires at most once per arming. A branch can no longer push a different flag negative and disturb a later check against 1. The Enemys.Length < 3 guard and the Instantiatese and Instantiatesf toggles are unchanged, so pacing stays the same.

A test should start from empty PlayerPrefs, press Play, and reach the hunting scene and its Start button without an exception, with "level" stored as 1. A second case should pre-store a higher level and confirm that Play leaves it alone. For the spawns, a test should run level 9 and level 10 to completion and check three things: each spawn index is used exactly once, no ConfirmSpawn flag ends below zero, and level 10 never starts level 9's coroutine.